In MainManager, the interstitial ad callback parameter and the cached callback for loading main service data have cryptic names (aa, iu). Anyone reading the ad and service-loading flow has to guess their purpose. They should carry descriptive names, with no change in behavior.

AdCheck receives a bool from interstitial.Show and branches on it. The name aa says nothing, though it probably signals whether the ad was actually shown. Check lazily builds a static Action<Cross.WebService.Main> stored in iu. The callback validates the response (m null, empty data, data[0] null, or int02 null). It is created once and then passed to Service.LoadMain on every call. I'll rename the parameter to shown and the field to loadMainResult so the names describe the role each one plays.

This is a pure rename. The null-check caching, the lambda body and the call to Service.LoadMain stay the same. The field is private static, so nothing outside this class should reference it. AdCheck is public static, but renaming its parameter only matters to callers that use named arguments, which still needs a quick search. No new test is needed beyond confirming the build and that the ad and load flows behave as before.